The carrier script's documentation comments are in Italian. The rest of the codebase, including the aircraft flight-model script that is being updated alongside it, is documented in English. Anyone reading the carrier code without Italian has to guess what the two catapults do, and what the launch acceleration and speed factor mean. Please translate these comments to English so the carrier is documented in the same language as everything else. Behaviour must not change.

The summary comments on Carrier explain that there are two catapults. Launch fires the player's aircraft, which the level places on catapult 1 (the TakeoffTag), along its nose direction. Launch2 fires catapult 2 for the wingman, whose speed comes from its TrajectoryControllerAircraft. Catapult2 carries a steam ParticleSystem that plays on each launch. LaunchAcceleration is in m/s^2. LaunchSpeedFactor is the end-of-stroke speed relative to the aircraft's stall speed. Launch does nothing unless the aircraft is on the deck and nearly still. All of this is in Italian, while Aircraft's comments and region names are being turned into English at the same time, and the networking code now calls Carrier.Launch from a server RPC. Someone reading that path should be able to understand the carrier without translating it.

I translate the wording faithfully and keep every referenced name unchanged: TakeoffTag, TrajectoryControllerAircraft, ParticleSystem, Launch2. Only comment text changes. Field names, default values such as 25 and 1.25f, and the method bodies stay exactly as they are, so the inspector and any serialized values are unaffected. Nothing needs testing beyond checking that the file still compiles and that launching from the deck behaves as it does today. Any Italian comments further down the file probably need the same treatment, which I still need to check.